When a new active, inactive or drag style is assigned to a selection style through its property, the selection style keeps listening to the old style object and ignores the new one. Edits to the newly assigned style never propagate to the selection style and its consumers, while edits to the discarded style still do. Assigning a style should make the selection style follow that style only.

The ActiveStyle, InactiveStyle and DragStyle setters only swap the backing field and raise OnActiveStyleChanged, OnInactiveStyleChanged or OnDragStyleChanged. The owner is probably registered as a notifier on the initial sub-style objects elsewhere, for example at construction. Replacing a sub-style leaves that registration on the old object, and nothing registers the owner with the new one. So the owner keeps reacting to an orphaned style and misses changes on the current one. The fix goes in each setter, inside the existing inequality check. First, call RemoveNotifier(this) on the outgoing style. Then assign the field. Then call AddNotifier(this) on the incoming style before raising the change event. Doing this per setter matches what I believe the other view styles already do. That belief rests on the shared parameterized test that covers them, and I still need to confirm it.

This assumes neither the old nor the new value is ever null. If null can be assigned, both calls would throw, so the constructor and any null handling still need a look. Assigning the same instance is skipped by the equality check, so it cannot double-register. I will add SelectionStyle to the existing ANewItemStyleSetThroughAPropertyIsHeardInsteadOfTheOldOne test. That test checks, for each style property, that changes on the replacement are heard and changes on the old object are not.